The filtered selection count command fails before the user can pick anything. Building its filter throws instead of producing a selection prompt. It should build a filter containing just the type-name and wildcard conditions, so the count reflects only matching objects.

ShowFilteredSelectionCount allocates a TypedValue array of 139 entries. It then writes the 0xFA type-name condition at position 92 and the 0xBC wildcard condition at position 218. Position 218 is past the end of a 139-entry array, so the SetValue call throws and the command never reaches the SelFilter constructor. The comment claims the slots stay inside the bounds, but one of them does not. Even the in-range write is a problem. Every other slot holds a default TypedValue, and passing those empty entries into the filter would probably add meaningless conditions or be rejected outright.

Raising the size to cover 218 would only spread the empty slots further. So I am sizing the array to exactly the two conditions and placing them at 0 and 1, keeping the existing order, and rewording the comment to match. SelectEntitiesByFilter and SelectEntitiesByFilter2 build their arrays the same way and get the same fix. A test should confirm that the command runs without an exception and that the filter holds exactly two entries: group code 0xFA first and 0xBC second.